Saving a sketch in the paint form under a name that already exists in the drilling's Grafik folder should ask the user, in the program's German wording, whether to replace the file, and replace it only after a Yes. The library tests do not check this today. They should check that a second save under the same name asks exactly once, that saving a loaded sketch back through its context menu does not ask, and that the saved bitmap keeps the earlier black stroke and the later red one.

Today the paint test draws a line, calls SaveBimap("skizze") once and checks a black pixel in skizze.bmp. It then changes the working directory, loads the Grafik node through the loader's mnuLoad, and restores the directory in the Finally. Only after that does it open the paint form again, select red, draw a second line, save through cmuItemSave and check both pixels. Nothing in the test checks for an overwrite question, so the prompt could vanish or fire at the wrong time without any failure.

I want a second SaveBimap("skizze") right after the first, with p.Answer(DialogResult.Yes) queued, and p.Messages equal to exactly the text "Eine Datei mit dem angegebenen Namen ist bereits vorhanden. Möchten sie die Datei ersetzen?". I'll keep that string in one private constant because it is compared twice. For the loaded sketch, I'm moving the reopen, draw and cmuItemSave steps into the Try so they still run under the working directory the loader used. The save after a load probably resolves the file relative to that directory, so I don't want it running after the directory is restored. After the pixel checks, one more by-name save answered Yes must leave exactly two overwrite messages. This proves that cmuItemSave wrote back silently and that only by-name saves ask.

Matching the full message list, rather than just counting messages, also catches any other unexpected dialog. Whether the prompt fires at all is up to the paint form's save code, so I need to check that SaveBimap asks before writing and that the context-menu save bypasses the question. I'm not adding a No-answer case here. It would be a useful follow-up to show that the file is left untouched.